When a user chooses to delete a section from a CDA document and then presses Cancel in the confirmation prompt, the form still reports the document as edited. Only a confirmed deletion or an accepted add should count as an edit. Otherwise a cancelled deletion raises a spurious edit notification.

In the section delete handler, `res` is set to the existing section before the user is asked to confirm. The final check `if (res != null)` builds an `OnEditedEventArgs`, so any delete attempt on a present section is treated as an edit, even when the user cancels. The comment there describes this outright. The cleanest fix is to reset `res` to null in the branch where the user does not confirm. I prefer this to moving the assignment after the confirmation, because `res` also decides whether a prompt is shown at all: deleting an absent section gives no prompt and does nothing.

The same pattern exists in the other form's cases "1", "2" and "3", and each needs the same `else result = null`. The misleading comments need updating in both places. A test should check three things: a cancelled delete raises no edit, a confirmed delete raises one, and deleting an absent section still shows no prompt.